Module1 is spread across many partial files and has collected helper methods that nothing calls any more. These include PlacementNew overloads for various placement-new tag types and small predicates such as PositiveOrZero. They add noise and make the class harder to navigate. The goal is to remove the dead helpers without changing any behaviour.

In this file, Module1 has three PlacementNew overloads, for bn, ac and im tags. Each just returns _Where. There is also PositiveOrZero, which calls IsGreaterOrEqual(df, 0.0, 5E-09) with a tolerance. I believe the bn and ac overloads and PositiveOrZero have no callers. Other partial files carry the same kind of leftovers: PlacementNew and empty delete overloads for other tags, LessThanZero, GreaterThanZero, NegativeOrZero, and a few char-iterator and filesystem helpers. I'll sweep them together so that removing one overload doesn't leave the others hanging.

The main risk is removing something that is still used. Overload resolution works on the tag type, so I have to check each tag separately. The im overload stays for now because it probably still has a caller. I also need to make sure that IsGreaterOrEqual and IsGreater still have callers elsewhere before I think about touching them. A full build is the check here: any missing overload becomes a compile error. Behavioural tests can't tell that dead code is gone, so the existing tests should simply still pass.